The options screen's test coverage is thin. It checks only one step of the music slider and one step of quality. It never checks that the sound-effects slider changes the volume of sounds actually played. It never checks what happens when the player leaves the options screen while a slider is still locked: on reopening, the screen should start on the first slider, not locked. It also never checks that the music in a level uses the saved music volume. The separate restart check now overlaps with the boot test, which covers saved settings, and can go.

The existing options test steps the music slider once, then moves down and steps quality. That proves the pref and the menu's own AudioSource on ScriptMain follow the slider, but only for a single step. A single step of 0.01 cannot tell a slider that accumulates apart from one that snaps to a fixed value. I want two Left presses and an expected 0.98 on both the pref and the source, so repeated stepping is pinned.

The sound-effects slider is not covered at all. The persistence test only read SfxVolume back from prefs after a restart. A saved value that is never applied to playback would pass that. So after unlocking music with B and moving down, I lock the SFX slider, step it once, and assert two things: SfxVolume is 0.99, and the last entry in Host.Played has volume 0.99. The second assertion ties the setting to the sound the player hears. Quality then sits one Down further, not two, and its checks stay as they are: a pref of 5 and quality level 4.

The awkward case is leaving the screen while a slider is locked. If B and A arrive in the same frame, the menu can exit with the quality slider still in its interact state. On the next visit it would probably reopen locked or on the wrong row. To reproduce this I hold B and A together for one short wait and release both. After the transition I reopen options and expect button_over, meaning the first slider is highlighted and not locked. The input script has to use hold and release, not press, because separate presses would land in different frames and miss the bug.

Level music is the last gap. The menu source following the slider says nothing about the in-level music. So I back out to the main menu, go Up to play, start a round with a second player joined, and check that the LivingroomCamera AudioSource plays at 0.98. That value is the music volume left over from earlier in the same test. The exact menu path through Up, A, Start and the waits probably still needs a look against the real screen order. I am inferring it from the existing flow.

The restart test in this class becomes redundant. The boot test now seeds MusicVolume and Quality and checks they survive a boot. It also checks that LoadLevel returns to -1 and the pad join flags return to 0. That covers persistence and the reset rules in one place, so I remove SettingsAreKeptAfterARestart and the System.IO import it needed here. The round tests pick up System.IO for their own use, and the join-flag check moves into the new per-player HUD test there.